The guild attendance reward window never fills its list of attendance steps from the game data sheet, so it opens empty. It should show every attendance reward step, ordered by required member count from fewest to most, so players can see what each attendance level gives.

GuildSub_AttendanceReward already has an item callback, OnScrollUpdateListItem, which fills one GuildAttendanceRewardListItem by index. It probably reads _attendRewardList. But the window has no Init override that builds that list or tells the scroll content how many rows it has, so nothing appears. I'll override Init to copy the values of the GDS_Check_Attendance_GuildMgr reader's DataList into _attendRewardList. The sheet's own order isn't guaranteed, so I'll sort by Member ascending instead of trusting dictionary order. Then I'll call scrollContent.TryListUpdate with the count.

If scrollContent isn't wired up, I skip the update rather than throw. Rebuilding the list on every Init avoids stale entries when the window reopens. A test should pin down three things: the row count equals the sheet's entry count, row zero is the step with the smallest Member, and each row maps to the sorted entry at the same index.